When a user searches runners by name or bib, a query containing spaces, accents or symbols like & breaks the request. Typing quickly can also leave results from an older search on screen instead of results for the current text. The search should send exactly what was typed and show only results matching what is in the search bar now.

Right now this search handler builds the URI by concatenating App.baseUrl, the evento and the raw ricerca string. Any character with meaning in a query string, such as &, # or +, changes what the server sees, so a name like "Rossi & C" gets split or truncated. Escaping ricerca with Uri.EscapeDataString fixes that, and it escapes only the value, not the entire URL. The other problem is ordering. Every keystroke starts its own awaited GetAsync, and responses can come back out of order, so whichever finishes last overwrites the list even when it answers an old query.

Cancelling earlier requests with a CancellationTokenSource would also work, but it means tracking state across calls. A lighter fix is to compare ricerca with barraRicerca.Text once the content has been read, and return if they differ, so a stale response is dropped before anything is deserialized or shown. The other search pages probably need the same guard and escaping. A test should cover a query with & or a space, and two overlapping searches in which the older one answers last.